The main options scene does not supply its buttons. Every test that taps an option has to name the script and the id inline, as in "tap btnContinue Options_Input buttonId=continue", and it repeats this across the start, home and map tests and the saved-game scripts. The scene should provide its music, sfx, flashing, difficulty, step, yes and continue buttons with the right ids, so a test can just write "tap btnContinue" and still reach the same screens.

Today MainOptions only makes the SceneLoad object carrying Options_Setup. Any option button a test touches has to be described in full in the tap command, which probably builds it on the spot. Other scenes already use the Button helper, which makes a sprite-and-collider object, adds the input script and sets its ButtonId. I want MainOptions to do the same for its sixteen buttons, from btnMusicOn/music_on through btnContinue/continue, all typed Options_Input. I'll keep them as a small name/id table run through Button rather than sixteen separate calls. I'll leave them unparented, since the taps reach them by name.

One catch is the field name. Button looks up "ButtonId" exactly, but the taps spell it buttonId, so Options_Input probably uses the lower-case name. GetField would then return null and SetValue would throw. Renaming the field in Options_Input is one option, but I'd rather make the lookup ignore case. Passing flags replaces the defaults, so I must also give Public and Instance. Callers whose field really is ButtonId should still match. Then every test and the NewGame script in SavedGames changes to the short tap form. The tests should pin down that the short taps still work the same way. Hardcore and no steps should still raise their warnings, yes should close them, music and sfx off should still silence play, and continue should still lead to _Loading and character selection.